Several main menu entries do nothing when clicked. Under Inventory and sales this is "Report inventory". Under Tourism it is Passengers, Passengers imports, Passengers report, Upload images, Tours type setting and Program. Under System it is "Workflow main connect". The screens behind these entries already exist, but the menu dispatcher never opens them, so users cannot reach them. Each of these entries should open its screen in a floating window, like every other menu item. The passenger-related entries should first offer the tour type chooser and then open the chosen screen.

The dispatcher is a big switch on vScreenName, grouped by menu. Each case creates a FloatingWindow1, puts the page into rootGrid, hands it the host through FloatingWinHst, and calls ShowMnuWindow with a size. The cases for mnuRepInventory, the Tourism passenger items, mnuProgram and mnuWorkflowMainConnect are missing, so clicks on those entries open nothing. The fix is to add one case per screen, each in its menu group: the inventory report next to the other inventory cases, the Tourism entries before the Education group, and workflow connect at the end of the System cases. pgRepInventory takes the report name "RepInventory". pgProgram and pgWorkflowMainConnect take no arguments. All three use 900x550.

The five passenger-related entries all go through pgToursTypeSetting. I stack their case labels instead of writing five near-identical blocks. The chooser takes the name of the screen it should open after the user confirms. I derive that name by swapping the "mnu" prefix for "pg" (mnuPassengers becomes pgPassengers). For mnuToursTypeSetting itself I pass null, so the chooser acts as a plain settings screen. This only works if every pg name really exists and the chooser resolves the string. That still needs a check against pgToursTypeSetting, especially for pgPassengersImports and pgUploadImages. The chooser also needs FloatingWindowHosted set to its own window so it can close itself once the target screen is open. Its window is small, 400x200.

Tests should drive the real menu. For Passengers and Passengers report: the chooser appears, starts on the stored tour type, and after OK the target page is open with FloatingWinHst set and the chooser closed. Program should open and report "No data" when there is no first program. Workflow connect should list the voucher types and save a workflow link. Report inventory should open without errors and post the report with its filters.